Event activities of the Endless (tower) type have no test coverage for the full trip. Nothing checks that choosing a tower level from the event's panel opens a stage recorded as the event's own, with the event type and stage id. Nothing checks that giving up asks with the tower's own wording, or that leaving returns to the event's panel, not the main menu, and clears the server's stage state.

The activity tests already cover other event kinds, such as the treasure refresh with horns, through helpers like LogInWithEvent and OpenActivityAndGo. The Endless path is untested end to end. That path is where the client has to tag the entered stage with the event's type instead of the ordinary stage type, and where giving up has to use tower-specific text and route back into the event UI. If either goes wrong, the player lands in the main menu, or the server keeps a stale stageState. I want a single fact that walks the whole flow rather than unit checks of pieces, because the bugs live in the hand-offs between scene, UI and server.

The test logs in with an "activity-stage" account on an Endless event. It waits for the option list to show "High Bridge" and clicks the third item button. It then asserts the stage scene loaded with StageID 8 and StageType Endless. After a short wait, since a tap too early may do nothing, it clicks give up and expects the "Leave the tower?" tip. After confirming, it waits for MainScene with the AE_ActivityEndless panel showing "Normal". Finally it asserts that the server account's player.stageState is null, so the server really closed the run.